The driven cog turns on the wrong axis for several of its jobs. Its starting tooth offset, its alignment to another cog, and its saved rotation all use local Y, but the cog spins about local Z. The visible result: cogs start misaligned, alignment creeps the long way round or never finishes, and reloading a save loses the cog's turn. Separately, the "hit zero" tooth event fires unreliably, sometimes more than once or not at all, depending on speed. I want the cog to offset, align, save and restore about Z, and the tooth event to fire once per tooth.

Right now `Start` writes `StartToothOffset * 360f / NumTeeth` into the Y euler component. `Update` compares Y angles with `CogToAlign` and nudges Y. `SaveData` stores `localEulerAngles.y`, and `LoadData` puts that value back into Y while keeping the current Z. The cog's turn is about local Z, so every one of these paths works on an axis the cog doesn't spin on. I'll move all four to Z.

The alignment maths has its own problems beyond the axis. It takes the absolute difference modulo the pitch, so it only ever knows a distance, never a direction, and it always steps forward. A cog slightly ahead of the target tooth would go almost a full pitch round. The `> 180f` fold after the modulo can only do anything when the pitch exceeds 180, so for ordinary cogs it is dead. The finish test is `Mathf.Approximately(degToGo, 0f)`, which rarely holds after float euler round-tripping, so alignment can hover without finishing. Even when it does finish, `CogToAlign` stays set, and `SetCogEnabled(true)` keeps being called every frame.

My fix has four parts:
- Take a signed `Mathf.DeltaAngle` between the two Z angles, which handles the 359/1 wrap.
- Subtract the nearest whole number of pitches, so the remaining error sits within half a pitch, either sign.
- Step toward it with `Mathf.Clamp(degToGo, -adjustToAlign, adjustToAlign)`, so the step never overshoots in either direction.
- Finish when the absolute error is under 0.01 degrees, then clear `CogToAlign` so the enable call happens once.

I considered keeping the one-directional approach and just fixing the fold, but shortest-way alignment is clearly what a player expects.

`TurnCog`'s tooth event currently rounds `TotalRotation` to 0.1 and checks whether that value modulo the pitch is at most 0.1. At slow speeds that stays true for several frames, so the event fires repeatedly. At fast speeds a frame can step over the window entirely. Comparing the tooth index, `Mathf.Floor(TotalRotation / pitch)`, before and after the increment fires exactly when a boundary is crossed. That works for decreasing totals too, if numTeeth can be negative. One limitation remains: a single frame that crosses several teeth still fires only once. That seems acceptable for the frame rates involved, but it's worth knowing.

For saving, I'll store Z. On load, I'll rebuild X and Y from `data.Rotation` and put the saved value into Z. Saves written under the old scheme hold a Y value, which will now land in Z. That probably just appears as a different starting turn, but whoever owns save versioning should take a look. The `% 360f` in the alignment step can yield a negative value, which Unity normalises on assignment. I also need to check anything else that reads this cog's Y rotation, such as the driving cog or puzzle checks, so they agree on Z.

Tests should pin down several things:
- A cog with 8 teeth and offset 1 starts at 45 degrees about Z.
- Alignment converges from both just above and just below a tooth, moving the short way, and calls `SetCogEnabled(true)` once.
- Alignment across the 0/360 boundary works.
- Running the turn for a known time fires `OnHitZero` exactly once per tooth passed.
- A save/load round trip preserves the Z turn and restores X and Y from the saved base rotation.